When the Posnet fiscal printer already has a receipt open and cancelling it fails, the print method opens the cash drawer and returns true without printing anything. Callers take that as a successful print. The method should report the cancel failure as an error instead.

Right now, if GetENQ().PAR is set, the method calls AnulowanieTransakcji to cancel the leftover receipt. When that call returns something other than NO_ERROR, control reaches the final else branch. That branch calls OtwarcieSzuflady and returns true. The cancel error code is discarded, a drawer pops open for a sale that was never printed, and the caller is told the print succeeded. The comments above the PAR check and inside the else branch describe exactly this fall-through.

I'll replace the body of the else branch with a throw of FiscalPrinterException. It will use ParseErrorCode(error) and the same "Błąd:" message format, with "Posnet" as the source, matching the other error paths in this method. Because error still holds the cancel result at that point, the exception carries the real cause. The throw is raised inside the try, so the existing catch for FiscalPrinterException still handles it. I'll also reword the comment above the PAR check.

A test should simulate PAR being true and the cancel failing. It should assert that the method throws with that error code, does not return true, and never calls OtwarcieSzuflady.